The comments in the driving helpers for the small test level no longer match the code. The header mentions only running frames until a condition holds, though runs can also last a set time. The stage-0 ferry comment hides that it fixes the random draws. Readers should be able to trust these comments.

The header comment claims that "a run frames until a condition holds". The helpers are probably For, which runs frames for a time, and Until, which runs until a condition holds, so the summary describes only one of them. FerryUntilVip calls UnityEngine.Random.InitState(1) before level.Load(), but its comment says nothing about that seeding. The seeding is what makes the third passenger reliably reveal the secret one, so anyone changing the helper needs to know about it. The comment also calls the secret passenger "it"; "their" reads better for a person.

I only need to change the comments, because the behaviour itself is fine. I'll name both run helpers in the header and describe each one briefly, and add "with fixed random draws" to the stage-0 comment. Other tests are moving their hand-written frame loops to a condition-driven helper. That is separate work and needs no change here. Since no code in this file changes, no new test is needed. The existing tests that drive through FerryUntilVip should simply still pass.